Across the API controllers, the result of `GlobalFunctions.ValidateToken` is stored under many different declared types, and the names differ from one controller to the next. The endpoints should all declare that result under one shared token result type. That way the validation contract reads the same everywhere and the project builds consistently. Endpoint behaviour must not change.

In this file, `getAllUsuarios` and `getAllCategorias` each call `GlobalFunctions.ValidateToken(token, True, UserHost)` and store the result in a variable declared as `ValidationModel`. Each then reads only `Valido` and returns 401 with "El token es inválido" when it is False. Other controllers do the same thing but declare the same return value as `SesionModel`, `TokenResult`, `ModeloToken` and several other names. That only compiles, or only means anything, if the declared type matches what `ValidateToken` actually returns. So the fix is to declare `TokenModel` everywhere, rather than keep aliases or add conversions for each ad hoc name.

Both methods keep the same metodo string, the same IP argument and the same unauthorized response. I still need to check that `TokenModel` exposes `Valido`, and whether the old `ValidationModel` type is referenced anywhere else before dropping it. A test should confirm that a bad token still yields 401 with the same error body from both endpoints, and that a valid token passes through unchanged.